The step descriptions for the Amazon EC2 and RDS activities break when a user-supplied value contains a brace. A dataset name, image ID, owner or similar field with "{" or "}" can make the description fail or come out garbled. Descriptions should show these values exactly as entered, whatever characters they contain.

Today the list-images description calls String.Format on each resource string with the user's value, then passes the result to args.Builder.AppendFormat as a format string. So the value is parsed a second time. A dataset, image ID, executable-by or owner value containing a brace then either throws a FormatException or loses text in that second pass. The same double formatting appears across the EC2 and RDS activities: launch, start, stop, reboot, terminate, create snapshot, and the RDS delete-snapshot and delete-security-group steps. Several of these already carry comments warning about braces.

The fix is to format only once. I will hand the resource string and its arguments straight to AppendFormat. I won't switch to Append with a preformatted string, because AppendFormat with arguments is the form the code already uses for the session and access-key phrases. Braces in the values are then inserted literally. The warning comments about braces become obsolete and should be dropped. Nothing else changes: which clauses appear, and in what order. A test should give a value such as "a{0}b" for the dataset, image ID and owner, and check that the description contains it exactly.